On Linux and macOS under Mono, single-instance detection does not work: the named user and app mutexes are seen only inside the process that made them. A second copy started by the same user therefore also believes it is the primary instance instead of handing over, and `Instance.IsAppRunning` does not report a copy running in another process. I want the same behaviour on Unix as on Windows. A second copy should detect the first and become secondary. A waiting copy should take over the app role once the holder releases it or exits. Nothing on Windows should change.

Today the instance class takes ownership of a user mutex and an app mutex through `new Mutex(true, name, out primary)`, or through `WaitOne(1000, false)` when it tries to become app primary later. It treats ownership as proof that no other copy holds the role. `IsAppRunning` opens the mutex to see whether any holder exists. On Windows this works because named mutexes are kernel objects shared across processes. Under Mono on Unix, a named mutex is visible only to its own process, so every process "creates" it fresh and every copy calls itself primary.

I need something that every process on the machine can see and that the system cleans up when a process dies, so a crashed holder never leaves a stale claim. An advisory lock on a file in the temp folder does both. Deleting or checking a plain marker file would not, because a crash would leave the marker behind. I keep the mutex as the in-process guard and add a lock file named after the mutex name, with backslashes turned into dots so the name is a valid file name and ".lock" appended. The mutex then counts as held only while this process also holds the lock on that file. Windows keeps the existing behaviour, because the file step applies only when `Environment.OSVersion.Platform` is `PlatformID.Unix`.

To avoid repeating this at every place that acquires a mutex, I route each ownership result through one helper. It takes the owned flag, the name, and the mutex and file fields by ref. If the mutex was not owned, or the platform is not Unix, it returns the flag unchanged. Otherwise it opens the file with `OpenOrCreate` and `FileShare.ReadWrite` and calls `Lock(0, 1)`. If the lock fails, another process holds the role, so the helper releases and closes the mutex, nulls the field, and reports not owned. That way later cleanup never releases a mutex this instance no longer holds. This helper wraps the initial user and app acquisition, the retry that creates the app mutex, and the `WaitOne` takeover path.

Release has to match. After each mutex is released, I close its file and null the field, since closing the stream frees the lock for other processes. I don't delete the lock file. Another process may be about to open it, and a leftover file without a lock is harmless.

`IsAppRunning` also needs a Unix fallback. When the mutex check reports a holder, I try the lock file as well and let that result settle the answer. I still need to look at exactly how `anyExist` is set before this point, because the file probe can only refine the answer when it is reached. The probe also has a quirk: advisory locks are per process, so locking from the same process that already holds the lock succeeds. Callers in the owning process are probably fine, but I should keep that in mind.

The test should use a real second process started through mono. With a user instance alive, the second copy must see the app as running and end up Secondary. With a service instance holding the app role, the second copy should be UserPrimary. Once the service instance is disposed, that copy's `BecomeAppPrimary` should succeed. Files left in temp by the test run should be cleaned up afterwards.